The describe popup's close and option buttons both play the button-click sound by looking up the clip path through `ResourceRegistry.Audio`. That lookup does not line up with how the registry's key table is reached, so the popup's click sound is broken. Both buttons should resolve the clip through the registry's actual table and keep playing the click.

Today both `OnCloseClicked` and the `Btn_Option` delegate build the clip path the same way. Each one reads `ResourceRegistry.Audio.ScreenTitlesByKey[UiTextConfig.AudioKind.BUTTONCLIP]`, prefixes "Audio/", and passes the result to `ServiceLocator.AudioService.Player2.PlayAudioEffect`. The `ScreenTitlesByKey` table is probably held on the registry's singleton, `ResourceRegistry.Instance`, and not on an `Audio` member. I'd like to check whether `Audio` exists at all or just points elsewhere. Either way, these two reads are wrong.

Other parts of this work add forwarding aliases under old names, such as `LoadScene` on `Mgr_LoadScn` and the `ScheduleTask*` methods on `TimeManager`. I could add an `Audio` alias on `ResourceRegistry` in the same way. Repointing the two call sites to `Instance` is smaller, though, and keeps one path to the table.

Nothing else in these handlers changes. Close still calls `BHPJHNIDGBI()` after the sound, and the option handler still goes on to its `isOwned` branch. A missing `BUTTONCLIP` key would still throw as before. I still need to check other callers of `ResourceRegistry.Audio` across the project. A test should click each button and confirm that the "Audio/"-prefixed clip is played and the follow-up behaviour still runs.